The CLI has drifted from the vocabulary of the core library's enums. It still refers to names such as `Sandbox`, `Timbrado`, `Rejected`, `Reconocido`, `Cancelado`, `EnCurso`/`Bloqueada` and `Devolucion`, which no longer match the states the core reports. As a result, the CLI cannot be trusted to build or to map outcomes correctly.

Bring the CLI in line with the core's current states. Exit codes must stay stable for schedulers and operators, and the documented meaning of each code should match what it really signals. The compact code `D` should denote a Documento.

Today `CliRunner` switches on several core enums using member names that, as far as I can tell, the core no longer uses. Timbrado checks `EstadoTimbrado.Timbrado` and maps `RechazadoEmision`, `Rejected`, `Error`, `RespuestaPacIndeterminada`, `RespuestaPacIlegible` and `RespuestaPacNoConfirmada` to exit codes. The sandbox override compares against `AmbientePacSolicitado.Sandbox`. The getUUID diagnostic uses `Reconocido`/`NoReconocido`, cancellation uses `Cancelado`/`Rechazado`, and the cycle runner uses `EnCurso`, `Bloqueada`, `NoCorrio` and `Vencida`. The mismatch is not only cosmetic, because the sets of states themselves differ in places.

Where a name maps one-to-one, I replace it in place. `ForzarSandbox` replaces `Sandbox` in both the command-line handler and the stderr anchor check, so the "[pac] ambiente=SANDBOX motivo=override-cli" line still fires only for the explicit override. `UuidEncontrado` and `PacNoReconoce` take over the 0 and 44 diagnostic branches. `Cancelada` and `Rechazada` keep returning 0 and 30, and `EnProceso` still returns 43. `Exitoso` drives the "TIMBRADO OK" message.

`MapearExit` needs more care than a rename. I keep the numbers fixed, because operators and schedulers key on them: 0, 10, 20, 30, 40, 42, 43, 44, and 99 for anything else. The meaning attached to each number follows the new states: `FalloValidacion` gives 10, `FalloSellado` 20, `FalloPac` 30, `YaTimbrado` 42, `EnProceso` 43 and `FalloPersistencia` 44. The summary comment currently describes 42/43/44 as indeterminate, unreadable or unconfirmed PAC responses. That would now be wrong, so I rewrite it to match. I am not inventing a different numbering here, since changing numbers would silently break anything already scripted against the CLI.

The cycle runner's state set changed shape. There is now a single "someone else holds the lock" outcome, `CicloEnCurso`, and it keeps exit 46. The "did not run" family becomes `CicloReciente`, `SinEmisores` and `Deshabilitado`, which all keep exit 44 and the "NO CORRIO" message. Any value outside these still falls through to the existing default branch. The comment should stop mentioning a blocked state that no longer exists.

Other places need the same treatment. `ParseadorCompacto` maps `D` to `TipoComprobante.Documento` and builds sandbox commands with `ForzarSandbox`, and its reserved-code comment should say Documento. The `ComandoCli` record defaults `Ambiente` to `Auto` instead of `Predeterminado`. The cancellation-tracking exit helper treats `Solicitada` and `EnProceso` as the retry-later 43 case, with everything else at 44. Other callers of these enums probably need a pass too.

A test should pin down the parser end to end. "F,960" should give an automatic-environment timbrado. A lowercase "d,12,pruebas" should give a Documento with `ForzarSandbox`. "XT,930,1019" should give a Traslado cancellation carrying user "1019". Malformed inputs must be rejected with a non-empty error: non-numeric or zero folios, an unknown letter, a cancellation without a user or with user "0", an unknown environment word, and too many fields. Ideally a further test would also cover `MapearExit`, so the number each state produces can't drift again.